The update check compares versions by deleting the dots and comparing the remaining digits as one integer. That gives wrong answers when version parts have different digit counts, and version strings of five or more digits are rejected. The check should compare versions part by part.

Right now I take the text between the markers in the downloaded HTML, trim it, strip the dots and, if the result is shorter than 5 characters, convert it to an int for onLineVersion. I then compare that against thisVersion. Joining the digits loses the boundaries between parts. "1.10" turns into 110 and "1.9" into 19, and the first can also collide with a three-part version such as "1.1.0". On top of that, any version with five or more digits is quietly never recognised.

I want to parse the trimmed string with Version.TryParse before the dots are removed. Its result sets bVerzeZjistena, and the parsed onLine is compared against v. This assumes v already holds the local version as a Version, which I still need to confirm. The dot-stripped st1 stays as it is because it probably feeds the output string. A test should check that "1.10" counts as newer than "1.9", that an equal version shows "You have latest version", and that malformed text leaves bVerzeZjistena false.